In the PO report form, picking a different PO set from the popup list changes the set id and the project id but keeps the activity filter from when the form was opened. The report query filters on project, set and activity together, so choosing a set under another activity gives an empty or wrong report. Picking a set should filter on that set's own activity, so the report shows the set the user chose.

The picker fills a DataTable from po_main with nine columns, index 0 for the set id and index 8 for project_id. Double-clicking a row in dgPo reads cells 0 and 8 into po_id_dept and project_id, hides the panel and calls ShowReport. The report query inner-joins tb_project_activities and filters on po_main.project_activities_id = ProjectActId. The existing comment says ProjectActId is set only in the constructor. So for a set whose activity differs from the one passed in, nothing matches and the report comes up empty.

The fix is to carry the activity in the picker itself. I add a column "รหัสกิจกรรม" at index 9, fill it from dr_po["project_activities_id"], and set ProjectActId from cell 9 on selection, next to the other two ids. I keep the activity filter in the query and don't drop it: one set id could probably span activities, and that filter is what keeps the report to a single activity. Putting the value in the grid also keeps the three ids from one row consistent. The stale comment goes away. The picker query has to return project_activities_id, and I still need to check that it does.

Another report form has the same picker and needs the same column and assignment. A test should open the form with one activity, pick a set under another activity, and check that the report rows match that set. It should also check that choosing a set with no current row is still caught and shown as a message.